The three lambdas that handle printing the rendered agenda pages (BeginPrint, QueryPageSettings and PrintPage) give their parameters names that are hard to read. The sender is spelled "mittenet", which is a typo for the Italian "mittente". The event-args names "bend", "qend" and "pend" look like abbreviations of nothing, and each handler uses a different one. Anyone reading or changing the print code has to stop and decode them. The parameters should have clear, correctly spelled Italian names, used the same way in all three handlers. Printing behaviour must not change at all.

The print setup subscribes three lambdas to the PrintDocument. BeginPrint works out pagina and ultima from the range chosen in the dialog. QueryPageSettings turns on landscape when the current page image is wider than tall. PrintPage scales the image into MarginBounds with the smaller of the two ratios, centres it, draws it, and sets HasMorePages from ++pagina < ultima. All three take a sender named "mittenet", a misspelling of "mittente". Their event-args are called "bend", "qend" and "pend", which I read as some per-event prefix plus an unclear "end". The rest of the file uses plain Italian words like documento, pagina, immagine, dove and finestra, so these names stand out and are simply confusing.

I'll rename the sender to "mittente" in every handler and call the event-args "dati" in all three. I considered names tied to each event type, but each lambda only sees its own parameters. Using one name means no collision is possible, and the body reads the same in every handler. The sender is never used anywhere, so a discard would also work. I'd rather keep the named parameter so the handlers still look alike and the Italian style of the file holds.

The rename has to reach every use inside the bodies. In QueryPageSettings that is the PageSettings.Landscape assignment. In PrintPage it is MarginBounds, Graphics.DrawImage and HasMorePages. BeginPrint never reads its args, so there only the signature changes. "dati" must not shadow any local in the enclosing method. I need to check that, because C# accepts a lambda parameter with the same name as an enclosing local and lets it shadow that local. Behaviour is unchanged, so no new test is needed. A print-preview run of an all-pages and a some-pages range, with one landscape page included, should still give the same output.